When a move is built from several relative ("By") steps, every step after the first starts from the wrong place. Each step should carry on from where the one before it ended, so that chained relative movements land at the position you'd expect.

Right now, when the loop builds the DOTween sequence, it takes each step's starting point from the previous entry in movements.m_points. The first step uses the current anchoredPosition. For a To step, that entry is an absolute target, so it works. For a By step, the entry is only an offset, so the next relative step is added onto a raw offset and not onto the real position.

Take an image at (-20, 10) with By steps of (50, 0) then (0, 40). The first step reaches (30, 10). The second then starts from (50, 0) and ends at (50, 40) when it should end at (30, 50).

My fix is to keep a running start position. It begins at the current anchored position, and after each step it becomes the point that step was appended with. Patching only the i − 1 lookup would still mishandle mixed sequences. Tracking the computed point covers To and By alike, and for To steps it gives the same start as before.

One caveat: this assumes each step ends at its computed point. That probably does not hold for some loop settings, such as incremental loops, and I'm leaving that alone for now.

A test, probably through TransitionUtil.SetMove, should chain two By steps with no loops from a non-zero start and assert the final anchored position is (30, 50).